The bottom piece of the type-2 outer wall (the horizontal piece, not the "UP" one) collides in the wrong place. The piece stands at the board's corner cell, but its wall runs along the row below it. So movement is blocked at the corner itself, and the row where the wall really lies is left open. The collision should match where the wall actually lies.

In Scenes, the builder makes the three bottom pieces, outer_2_1_Hor, outer_2_2_Hor and outer_2_3_Hor, as one object from Outer ("outer_2_Hor"). Its BoxCollider2D probably sits centred on the object, so the blocking cell is the corner cell where the piece stands. The wall this piece stands for lies one row lower, so blocked and open cells are swapped there.

I don't want to move the object itself. Its position is the corner cell, and other code probably looks up or places pieces by that cell. Shifting only the collider's offset to (0, -1) keeps the placement as it is and moves the blocking one unit down. The three references share one instance, so a single offset covers all of them. The "UP" variant and the vertical pieces stay untouched. I'll add a short comment saying why the offset exists. The test setup's Instantiate call moves from Vector3.zero to new Vector3 (), which places at the same origin, so placement there is unchanged. A test should place this piece at a cell and check that a move into the cell below is blocked and a move into the piece's own cell is not.